On the users screen an administrator has to set each user's permissions by hand, one user at a time. They should be able to take the permissions of the currently selected user and apply them to every other user in the list. That saves repetitive setup whenever several staff need the same access.

The presenter already keeps a unit of work, _uowPermissionsList, for the permission grid, and a list of users in _model. There is no way to spread one user's settings to the others. I'm adding a public CopyPermissions method that the view can call. It reads the selected user's UserPermissions rows from _uowPermissionsList, filtered by "Users = ?" on _view.User.UserID. Then it walks every other user in _model, skipping the selected one, and loads that user by key in the same session. For each source permission it looks for an existing row with the same Users and Permissions. It updates Permitted on that row, or creates a new row if none exists, so running it twice adds no duplicates.

The awkward part is the key. A new UserPermissions row probably takes the next UserPermissionID from the rows already stored. If I create many rows and commit once, they would probably collide on the same ID. So I commit after each row, even though that is slower. Tests should check three things: a second run leaves the row count unchanged, existing rows get the source's Permitted value, and the selected user is left untouched.